The touch-steering handling in ButtonUIevent keeps its state in two private booleans named steer and steer1. The names don't say which flag holds the direction and which records that a steering button is pressed. That makes the ramp-and-recenter logic hard to read and easy to break. They should get descriptive names, and steering behaviour must stay exactly the same.

Today LeftDown sets steer to false and steer1 to true. RightDown sets both to true, and LeftUp and RightUp clear steer1. In Update, while steer1 is true, steerangle ramps up by smooth times deltaTime while it is below 1 if steer is true. If steer is false it ramps down while it is above -1. When steer1 is false and steerangle is not zero, the angle eases back toward zero. So steer really means "steering right" and steer1 means "a steer button is held". I'm renaming them steerRight and steerHeld. These names fit the code's existing comments about a button being held and released. I considered merging the two into a single signed direction value. I'm not doing that because it would change the control flow, and I only want a clearer meaning.

Both fields are private, so the rename stays inside this class. The UI events bind to LeftDown, RightDown, LeftUp and RightUp, and those names stay, so scene wiring is unaffected. One quirk remains. Releasing either button clears steerHeld, even if the other button is still held, and I'm leaving it alone. A test should check three things. After RightDown, steerangle climbs to about 1. After LeftDown, it falls to about -1. After any Up, it returns toward zero, the same as before.